Tests that need to pick an option from an action sheet never get an answer. The helper that should choose the button on the user's behalf never fires, so those tests stall. It should answer the sheet with the given button, the way a user tapping it would.

AnswerActionSheet subscribes on MessagingCenter with the message name "Xamarin.SendActionSheet". When the message arrives, it unsubscribes and calls SetResult on the ActionSheetArguments with the requested button. Xamarin.Forms probably raises DisplayActionSheet under the name "Xamarin.ShowActionSheet". If so, the callback never runs and the awaited task on the page never completes. The Page sender type and the ActionSheetArguments type are already correct, so only the name in both the Subscribe and Unsubscribe calls needs to change. I'll keep the one-shot shape with a fresh subscriber object, which stops one answer from leaking into a later sheet.

The helper has to be called before the page shows the sheet, because the message is not queued. A test should drive a real action sheet, probably from the menu or image viewer in the new guidance tests. It should check that the chosen button's effect happens, rather than the test timing out.